On the main menu's select panel, the Start button stays clickable after it is pressed. Clicking it again, or clicking other buttons, while the start sequence runs can restart or disrupt it. After Start is pressed, the menu buttons should lock until the transition finishes.

The select panel is built in code. Btn creates "Start" with an action that calls menu.StartBtn(orange) and plays sound.OrangeFallSound. Nothing stops the player from interacting again once that starts. StartBtn probably kicks off an animated sequence, so a repeated click can begin it twice. A click on "Delete Progress" partway through can open the confirm panel over the transition.

Btn already takes an optional trailing parameter after the sound, and menu already has a LockButtons member, so I pass menu.LockButtons as that argument. I'd rather do this than put a guard flag inside StartBtn, because it reuses the mechanism the menu already has. I still need to check how Btn runs that callback. It should fire together with the click, not after some delay, and LockButtons should also cover the Delete Progress button. A test should click Start twice in quick succession and confirm StartBtn runs only once and the other buttons ignore input afterward.